The items test opens the Iron Helm's popup but only checks its name and the Equip button. It never checks that the helm's item option appears in the popup's option list. A regression that drops or mistranslates options would go unnoticed. The test should also cover the option text.

Right now the Iron Helm step in ItemsJobTests clicks InvenCell(1004) and asserts two things: Label_Name is present, and Btn_Action carries the GT_ITEM_EQUIP text. Nothing checks the popup's ScrollView_OptionInfo, so the option rendering in the item info popup is untested. I want the test to read the item behind the cell through SlotItem and take its p_options. Assert.Single pins the helm to exactly one option. The test then expects that option's ToGameText_ItemOption() text to appear in the screen dump of the popup's option scroll view.

Deriving the expected string from the item's own option keeps the test independent of the granted values. It also uses the same formatting call the UI probably uses. The other choice is to hard-code an option string, which would break whenever the option data changes. The check goes right after the click and before the Equip action, while the popup still shows the helm. I'll update the comment to say the popup lists its one option.